When an espionage mission is started for a particular source base while the player is viewing a different base, the popup sends the spies from the wrong base. The spies should always leave from the base the mission was requested for, whichever base is on screen.

The method that takes `sourceBase` builds a `SendSpiesPopUpData` from `BasesService.instance.ExtendedBases` and the destination, sets `sentSpies`, and calls `SendSpies`. It never uses `sourceBase`, so `data.current` is left at whatever the constructor picks, probably the currently selected base. If the player is looking at an outpost with no spies, the mission leaves from there. I want to search `data.bases` for the entry whose `id` matches `sourceBase` and make it `data.current`. If nothing matches, I keep the default rather than failing. Setting it on the data object is simpler than reselecting the base globally, which would change what the player sees.

The refresh logic also reads the mission type through `GetData` instead of the local `data`. `data` may be null there, so the espionage check should run only when `show` is true, and the method should return after hiding `_content` and `_footer` when there is no data. A test should select base 2, open espionage from base 1, lower the slider by 2, and send. It should then assert that the espionage command carries baseId 1 and 3 spies.